The keyboard window setup and the time-limit countdown code carry leftover noise: a local that is computed and never read, an interface cast on the keyboard's text-change subscription that looks redundant, and a cast in the progress arithmetic that does nothing. These raise analyzer hints and make the code harder to read. Please tidy them up without changing behaviour: window placement, the text-change subscription and the countdown progress must work exactly as they do now.

When the keyboard window is built, `leftScreenX` is set to the minimum `Bounds.Left` across `Screen.AllScreens`, but nothing reads it. Placement comes only from `screen.Bounds.Left + 100` and `screen.Bounds.Top + 100`, so the local can go. The `TextChanged` handler is attached through `(this.keyboard as ITextEntry)`. If the declared type of `keyboard` already exposes `TextChanged` publicly, the cast is noise. If the field turned out not to be an `ITextEntry`, the `as` would yield null and the subscription would throw anyway. I still need to confirm that the field's type does not implement the event explicitly. If it does, dropping the cast won't compile.

In the countdown, `(double)totalValue` is redundant because `elapsed.TotalMilliseconds` is already a double, so the multiplication is done in double either way. The result is the same, and the `(int)` truncation and the `value > 0` loop exit are untouched. I keep the explanatory comment, since it still describes the arithmetic, including that the value can go negative on the last tick. No other code depends on these pieces. A test would check that typing still raises `keyboard_TextChanged`, that the window still opens at screen offset 100,100, and that with a 60 s limit and 15 s elapsed the progress value is 75.